The LTSpice importer still uses the old SDK surface. It takes project types through namespace aliases to Melnotro.SDK.Interfaces.Public.Editor, and it takes status handlers, log sections and report options from PCB. These are replaced by the newer interop namespaces (EDP, DXP, RT_Workspace, RT_Importer, rt_basic), so the importer has to be moved onto them or it will not build against the current SDK.

At the moment the Project class aliases EDP and DXP to Melnotro.SDK.Interfaces.Public.Editor namespaces. It exposes WSMProject as EDP.IProject and types the three status arguments of Import and ImportDocument as PCB.IHandler_Status. The other importer files are being moved over too. ProjectManager.ImportProjects, the SCH document constructors and the logging aliases now take RT_Importer types, and points become rt_basic.TLocation. So Project has to match them, or the calls from ProjectManager and into DocumentImporter.Run will not type-check. I am replacing the aliases with plain using EDP and using DXP directives rather than re-pointing the aliases. Other files already import those namespaces directly, so this keeps them consistent. WSMProject becomes RT_Workspace.IProject. The import signatures take RT_Importer.IHandler_Status.

The behaviour of Import and ImportDocument is meant to stay the same. Only the declared types change. The import still probably relies on Handler_StatusHelper.Set_StatusText1Safe, so I still need to check that it has an overload taking the RT_Importer handler. I also need to check whether DM_AddSourceDocument is still present on the RT_Workspace project, since SchematicsLibraryImporter calls it. The main test is a build. After that, a short LTSpice import should show that the progress text and the source documents added to the workspace project still appear as before.